The exception helper used by the configuration file generators is getting its overloads reworked. The CabControl.xml generator passes a bare null as the second argument when it reports an invalid file, and that probably stops resolving cleanly once more than one overload can take a null. The generator should keep building and keep throwing the same "CabControl.xml is invalid." error, with no inner exception.

In this generator, four places check for a required element: the cabinet information, the climate device, the trafo temperature node and the retrofit node. When one is missing, each throws through ExceptionHelper.GetMadaConfigException with the fixed message "CabControl.xml is invalid." and a literal null as the second argument. A bare null gives the compiler no type, so it can bind to any reference-typed parameter. If the helper gains another two-argument overload whose second parameter is a reference type, these calls probably become ambiguous or bind to the wrong overload. The intent is to pass no inner exception, so I cast the null to Exception at each site. That pins the call to the overload that takes a message and an inner exception.

I prefer the cast over writing a new null check or helper, because it keeps behaviour and message text exactly as they are. Another generator in this set already changes a one-argument call to pass (Exception)null, so the casts keep the call sites consistent. The remaining GetMadaConfigException call sites in the project still need a look for the same problem. A test should remove each of the four elements from the input in turn and assert that the thrown exception carries "CabControl.xml is invalid." and has a null InnerException.